Audit measurements store their levels as (dB + 10) × 100, and the instrument writes 0 in a level slot when it has no value for it. Read naively, that 0 becomes a real-looking −10 dB, which would corrupt statistics and reports built from the audit data. Loaded measurements should report such a level as absent (NaN). The level must not be a number. The audit storage tests should cover this, and should also check the L90 value, which they currently ignore.

The audit storage test builds block 0 by hand with two 0xF1 measurement records, each holding five levels encoded as (dB + 10) × 100, then a 0xF2 calibration record. The assertion on `AuditStore.LoadMeasurements` compares only Time, Duration, LAeq, LCPeak and Overload. The fifth level is never checked. For the first record that raw value is 9000, which should decode to 80 dB and be exposed as `L90`. So nothing currently pins how that slot is decoded, and nothing pins what happens when the instrument leaves a level empty as raw 0.

I want the fixture to exercise the sentinel directly. I'll keep the first record at 9000 so the normal decode to 80f is still verified. In the second record, which already carries the overload flag in the duration's top byte, I'll set the last level to 0. Its expected `L90` is then float.NaN, not −10. I'll add `m.L90` to the projected tuple and a short comment saying a level of 0 means no level. The NaN comparison works inside the tuple because tuple equality goes through float.Equals, and that treats NaN as equal to NaN, unlike the == operator.

I still need to check how the loader turns raw level words into floats. The test only holds if a raw 0 maps to NaN before the offset and scale are applied. If the conversion is shared, it probably covers LAeq, LCPeak and the other levels too. The calibration record, with level 94 and offset 0.5, and the SN-B empty case stay as they are, so the remaining assertions keep guarding the ordinary decode paths.